In SceneRespawnListener, the field holding the MonoSceneManager is named gameStateManager, which misleads readers into expecting a game-state manager. I want the name to match the type it holds, so respawn wiring reads clearly. Behaviour must stay exactly the same.

In Start, SceneRespawnListener takes MonoSingleton<MonoSceneManager>.Instance, stores it in a field called gameStateManager, and subscribes WillRespawnEvent.Invoke to its WillRespawn event. OnDestroy removes that same delegate when the field is not null, so the manager, which persists across scenes, stops calling a destroyed listener. The only problem is the name. The object is a scene manager, not a game-state manager, and a reader may go looking for state logic that isn't there.

I'll rename the private field to sceneManager and update all four uses. Because it is private, nothing outside this class depends on the name. The subscribe/unsubscribe pair and the null check in OnDestroy stay exactly as they are, so behaviour does not change. This is part of a wider naming cleanup. A similar rename elsewhere, from character to dialogueObject, follows the same idea. No new test is needed beyond the project still compiling and respawn events still firing.